The WOD Analysis screen has two input paths with no test coverage. In "By the Day" mode, a word typed as the day should be refused with the usual day message instead of leading to an error page. Upload Criteria should refuse a file that is not an Excel workbook and should not leave it in the site's ManualExcelSheet folder. Both behaviours need tests so they stay fixed.

The existing tests for this screen open WODAnalysis.aspx as admin and post a button. Those checks stop at the listbox rule ("Please add single entry in Rows & Columns Listbox."). Nothing yet drives the "By the Day" option or the criteria upload. For the day case, the page probably parses txtNDays directly, so a non-number could throw instead of reaching the range check. The test first posts a cmbOption change through __EVENTTARGET and checks that txtNDays shows up, which proves the day box is rendered. It then posts btnColUp with "ten" and expects "Day Cannot be less than 0 and greater than 31". Asserting on that exact message is better than just asserting there is no error page, because it shows that the text is handled by the same validation path as an out-of-range number.

For the upload, the risk is that btnUploadCriteria saves fuBrowseExcel into ManualExcelSheet before it checks the file type. I upload a .txt file with a unique name from NewId() and expect "Please select criteria file.". I then search that folder, under Browser.SiteFolder(), with the pattern "*" + name so that a saved copy is found even if the code adds a prefix to the filename. If either check fails, the page code still needs a look. The change itself is limited to these tests.